Every device form in the tool keeps its background UDP worker threads in fields named t1 and t2. Anyone reading the code has to check the thread-creation routine to learn which one sends and which one receives, and the comments and tests repeat the same opaque names. The wanted outcome is that these fields say their role directly in the form code, the doc comments and the reflection-based tests, with no change in behaviour.

In this form, createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. The FormClosing handler aborts both before closing udpSocket, and its doc comment explains that t1, t2 and udpSocket may still be null if no card was chosen, in which case the exception is swallowed. The card-switch path does a null and IsAlive check on each thread and then calls udpSocket?.Close(). All of that is correct. The only problem is that the names hide which thread does what.

I'll rename the fields to sendThread and receiveThread, matching the methods they run. The rename goes into the doc comment as well, so it still names the right members, and I'll rewrap that comment. No logic changes: the null and IsAlive guards stay, and so do the abort-then-close order and the swallowed exception. The same pair of fields exists in the other device forms, including the ADIO and TCP232 forms and two more whose names don't tell me anything. I'm renaming them together so the convention stays uniform rather than fixing one form at a time.

The tests need the most care. They reach these private fields by name through reflection: the helper that aborts threads in End, and assertions that the threads are alive after a card is selected. A leftover "t1" string would not break the build. In End it would quietly find no thread to abort, and in the assertions it would probably fail only at run time. So every string literal has to move too, and the existing alive-after-bind assertions should keep passing under the new names.